In the JSON reader that parses one fixup entry, the local variable that holds the result is named `fixups`, plural, though it only ever holds a single `JConfigFixup`: one dll name and at most one config. In a parser where lists of fixups are probably built elsewhere, that plural name suggests a collection and makes the method harder to read and review. I'd like the name to match what the value is. Parsing behaviour must stay exactly the same: the same dll matching, the same skipping and the same returned object.

`ReadFixup` is entered with a `JsonTextReader` and builds one `JConfigFixup`. As it reads tokens, it stores the "dll" property value as a string. When it reaches the config, it picks a reader by a case-insensitive substring test on that dll name. A WaitForDebugger dll makes it skip the config whole. TRACEFIXUP, FILEREDIRECTIONFIXUP, DYNAMICLIBRARYFIXUP, REGLEGACYFIXUPS and ENVVARFIXUP each create a `JConfig_FixupConfig` and fill the matching member (`trace`, `frf`, `dynlib`, `reglegacy`, `envvar`). It returns the object on EndObject, or after the read loop if the input runs out.

The problem is only the name. The local is called `fixups`, and every line that reads or writes it goes through that plural. Yet the method's return type is a single `JConfigFixup`, and the code never stores more than one entry in it. Someone reading `fixups.config = ...` could easily take it for a write into some aggregate. That matters here because the branch order and the substring matching already take care to follow; the comments warn that the first matching branch wins.

The fix is to rename the local to `fixup`. I considered renaming the method or the type instead, but both already say "fixup" in the singular and are probably used from other places in the parser. Changing them would spread the edit for no gain. The local variable is the only inconsistent piece, and it is private to this method, so renaming it cannot affect callers.

Every use has to change together, or it won't compile. That means the declaration, the assignment of `dll`, the WaitForDebugger check, each of the five dll tests and their two assignments, the return inside the EndObject case, and the final return after the loop. The member names `dll` and `config`, and the `JConfig_FixupConfig` members, stay as they are, so field access keeps the same meaning. The else branch that handles unrecognised dlls still needs a look, in case it also touches the variable. The comments around the dll tests don't name the local, so they can stay as written.

There are no behavioural edge cases to add, because the logic doesn't change. The null checks on `dll` still come before each `ToUpper()`, a config seen before any dll still goes to the else branch, and the branch order is kept. I'll resist any urge to tidy the repeated `ToUpper().Contains` calls in the same edit, because mixing a rename with a logic change would make review harder.

For tests, whatever parsing tests exist should pass without change, and that is the main point to confirm. Where coverage is thin, a test should pin the behaviour the rename must keep. A "TraceFixup64.dll" entry should give a config with `trace` set. A WaitForDebugger entry should come back with a null config while the reader stays on the fixup, so the next property or fixup still parses. An entry with no config should return with only `dll` set.